The designer code in several TelegramMapper editor controls still uses the default label names (label2, label3, label4 and so on). In this control, the label next to the comment text box is called label4. The number says nothing about what the label is. Across the controls the same "Comment" label is label3 in one and label4 in another, so it is hard to see which label is which when reading or editing the layout. Each label should have a name that describes its role, and the shared ones should be named the same way everywhere.

In this control the label that shows "Comment" beside textBoxComment is declared, created, configured and added to Controls under the name label4. Its Name property is set to the string "label4". The sibling editor controls give the same label different default numbers. That gap between name and role is the whole problem. Nothing is broken at runtime; the code is just hard to read and keep aligned across controls.

The fix is a plain rename to labelComment. That is the name I am using for the identical "Comment" label in the other editors, where label3 and label4 are becoming labelComment and the value, times, plus, index and search labels get role names too. I rename the field declaration, the construction in the initialization method, the section comment, every property assignment and the Controls.Add call. I also set the Name property to "labelComment" so the runtime name matches the field. Font, Location (3, 55), Size (74, 18), TabIndex 15 and the "Comment" text stay exactly as they are, so layout and tab order do not change.

The risk is a stray reference. Any other place in this control's code that still uses label4, for example localization, event wiring or code that looks the control up by its Name string, needs a search afterward. If anything looks it up by name, it has to move to the new name. A reasonable check is that the project builds with no remaining label4 references in this control. When the control is built, the comment label should still appear with the text "Comment" at the same position.